While the pointer is held and the camera orbits, its height creeps. Each frame the camera eases from a position that already includes the height offset, so the offset piles up instead of staying fixed. The camera should settle exactly m_HeightOffset above the orbit point.

In OrbitHelper, while the pointer is held, the camera position is lerped from its current position toward the orbit point, ContentFrame.TransformPoint(dirToEye * m_Dist), at Time.deltaTime * 5. The look rotation is then set, and only after that is the height offset added, so the offset shifts the camera without tilting it. The trouble is that the next frame starts its lerp from the shifted position. That position already carries the offset, and then the offset is added again. The camera never rests at orbit point plus offset; it drifts above it. The fix is to take the offset back off the current position before the ease, with the same ContentFrame.TransformVector(Vector3.up * m_HeightOffset), and keep adding it after the look rotation. Moving the offset into the lerp target instead would change the tilt, because the look-at would be computed from the raised position.

A test should hold a drag for a few seconds and record the camera's y. It should then raise OrbitParams.m_HeightOffset by 0.2, settle again, and check that y rose by 0.2 to three decimal places.